When a unique statistic's key already matches more than one row, writing a new value does not reliably leave one merged row. The existing duplicates should be replaced by a single row holding the summed count and amount of all of them plus the new value, so totals stay correct.

Today, when RowCount is above 1, the loop adds each row's Count and Amount to the running totals and calls DeleteRow on every row. InsertStatistic then calls Clear before AddNew. The code's own comment warns that Clear also drops the rows marked for deletion, so it is unclear whether those deletes ever reach Save. The delete matches on the unique key, so one DeleteRow already removes every row sharing it. Repeating it per row probably leads to redundant or failing deletes.

I keep the summing loop over every row but call DeleteRow only on the first pass, tracked with a flag. I also drop Clear from InsertStatistic, so the new row is added beside the pending delete and both are saved together. I should still check the other callers of InsertStatistic, since they also lose the Clear. A test should seed two identical rows with count 2 and amount 1.00, then write count 1 and amount 0.50. It should assert that exactly one row remains, with count 5 and amount 2.50.